When a rainbow swap completes the level's goal, the game sometimes never shows the win panel. This happens if the goal check runs while the rainbow's trails are still flying. The level should always end on the win panel, with the rainbow fully cleared and the coins awarded.

In Board's item-destroy path, the item is already taken out of changeItemsList before item.Destroy runs. It is not taken out of dictEffectItem, though. dictEffectItem probably tracks pieces whose effects (here, rainbow trails) are still in flight, and the mission-result check probably waits until that collection is empty before showing the win panel. So if a destroyed item stays in the dictionary, the check keeps waiting forever. The fix is to also remove the item from dictEffectItem at that same point. Keeping this next to the existing changeItemsList removal means every destroy clears its bookkeeping in one place. Patching the goal check to ignore stale entries would be the worse option.

The test uses level 15 with the "Play" fixtures. The swipe from 22 to 17 makes a line of three of the goal colour. After waiting 0.7, the test asserts that the goal amount is 0 and that dictEffectItem is still non-empty. It then sets checkMissionResultTimer to 2 to force the check to run mid-flight. Finally it waits up to 15 for PanelWin's ButtonQuit to appear, checks that no item is still marked destroyingRainbow, and checks that CoinCount equals 500 plus topUI.CointCount.